The tutorial navigator steps for party fusion carry needless single-use locals such as arrowController2 and canvasGroup2 around arrow positioning and button unlocking. They make the steps harder to read. The wanted outcome is the same behaviour with clearer, more direct code across the related navigators.

In this step the navigator sets NeedMaterialsCount to the number of ArrowControllers. It then copies ArrowController into a local named arrowController2 only to call SetArrowCursor at (380, -520). Next it fetches the CanvasGroup of InformationExecuteButton into canvasGroup2 only to set ignoreParentGroups to true. That flag exempts the button from the locked main canvas so the player can still tap it. Neither local is reused, and the "2" suffix hints at a first instance that does not exist here, which probably confuses readers.

I'll inline both uses, so the calls go straight to ArrowController and to the GetComponent result. Behaviour stays identical: the same property is read, the same method is called with the same vector, and the same flag is set. The explanatory comment stays with the flag assignment. The sibling navigators for the base-character select button and the canvas-locking step hold the same single-use arrowController2 local, so they get the same cleanup. A tutorial test should confirm that the arrow still lands at (380, -520) and that the execute button stays clickable while the main canvas is non-interactable.